The player controller picks animations by bare integer positions, such as 7 for swimming, 1 for walking, 6 for dying and 5 for taking damage. The same numbers are repeated across the water handling, walk and run, idle, attack, death and damage paths. It is hard to tell which clip each call means, and a reordering of the animation list would break things silently. I want every animation choice to read by name and to match the names used for the other player class. Runtime behaviour must stay exactly as it is now.

The controller fills `animations` through `GetAllAnimations()` and then addresses entries by position. In setup it sets the speed of `animations[2]` to `runAnimSpeed` and of `animations[1]` to `walkAnimSpeed`. Entering water plays 7, leaving water plays 1 or 2 depending on `state`, and the walk and run starters pass 7 when `isOnWater` and otherwise 1 or 2. `BecomeIdle` passes 0. The attack code defaults to 4 and uses 3 when `attackType == 1`. `Die` passes 6 and the damage path passes 5. Only the comments on the two speed lines say what any of these numbers mean.

The fix is to give the indices names. `Constants` already holds `PlayerState`, which the file aliases at the top, so a matching `Constants.PlayerAnimKeys` enum fits next to it. I'll alias it the same way as `PlayerAnimKeys` and cast at each call site, for example `(int)PlayerAnimKeys.kPlayerSwimming`. I could change `PlayAnimation` and `SetStateAndAnim` to take the enum directly, which would remove the casts. But that changes their signatures, and every other caller would need a look. The narrower change keeps the `int` parameters and only swaps the literals. Named `const int` fields would also work, but an enum reads more like `PlayerState` and keeps the keys grouped in one place.

The main risk is the mapping. For behaviour to stay the same, the enum values have to equal today's literals: idle 0, walking 1, running 2, attacking 3, attacking2 4, damage taken 5, the dying clip 6, and swimming 7. I'm calling the dying key `kPlayerDyingNew`, which suggests there may be an older dying clip somewhere. I need to check that the number of the new key is 6 and not the old one's. The attack branch needs care too: the default index 4 maps to `kPlayerAttacking2`, and the `attackType == 1` case maps to `kPlayerAttacking`. That is easy to swap by accident. An enum that leaves out explicit values numbers its members by declaration order, so I'll either order them carefully or give explicit values. I also still need to check the order `GetAllAnimations()` uses to fill the list, since that decides which clip sits at each position.

The `KTPlayer` class does the same thing in its setup, indexing `animations[1]` through `animations[4]` to set run, walk and attack speeds. It should use the same keys so both classes agree. Any other place in the project that passes a bare index to these methods probably needs the same treatment, and I'll search for more.

Nothing about control flow changes. The water checks on `state`, the `isForcing` flag passed by `BecomeIdle`, the forced flags in `Die` and the damage path, and the `GoToIdleForced` coroutine timing built on `animLength + 0.05f` all stay as they are. The cast produces the same `int` as before, so `SetStateAndAnim` still returns the clip length as it does today.

A test should pin the mapping itself. Each `PlayerAnimKeys` member should cast to the integer the code used before, and should index the clip name that `GetAllAnimations()` puts at that position. A play-mode check could then confirm the visible behaviour. That means swimming plays when walking or running on water, walking or running resumes on leaving it, attack type 1 plays the first attack clip and other types play the second, and death and damage play their clips at the same speeds as before.